The dash burst's momentum damping and the detached trail's cleanup delay are tied to `liftOff`, an unrelated tuning value. Retuning lift-off would silently change how much speed survives the burst and how long the trail lingers. These should stay fixed.

At the burst, the state multiplies `characterMotor.velocity` by `liftOff`. When the trail is detached, it is destroyed after `trailRenderer.time + liftOff`, or after 0.5 s if there is no renderer. The comment says the body keeps a tenth of its speed, so `liftOff` is probably 0.1 today and was reused because the number matched. Nothing about lift-off is related to post-burst damping or trail fade, so the coupling is accidental. I'll use a literal 0.1 at both sites, matching the comment. I won't add a new named constant for each, because these are one-off values. I'll still need to check where `liftOff` is declared and whether anything else relies on it.

The same pattern shows up in the sibling states, where fields like `remoteFallMargin`, `maxWallNormalUp`, `landDuration`, `minimumRecover` and `arriveLead` stand in for unrelated literals. I'm cleaning those alongside this one. A test should check three things: velocity after the burst is exactly a tenth of the incoming velocity, the trail outlives its renderer time by 0.1 s (0.5 s with no renderer), and changing `liftOff` leaves both unchanged.